When the login or account detail view shows a logo at the top, switching to change-password mode removes the wrong item and relabels the wrong field. The mode should work the same whether or not a logo is present, so that users see a correct form.

In change-password mode the controller assumes a fixed layout. It removes the item at index 2, taken to be the change-password link, and relabels the item at index 1 as "Msg.NewPassword". The existing comment already says a logo can be inserted at index 0. When that happens every item moves down by one. The fixed indices then remove the second detail field instead of the link, and the "new password" label lands on the wrong item. After that it adds an "OldPassword" text box.

I'll check whether m_view[0] is an IDetailItemImage and, if it is, shift both indices by one. I'm choosing this over searching for the link by name or type because the layout is otherwise fixed and the comment names exactly one optional leading item. Without a logo the behaviour stays the same. A test should build the view both with and without a logo image, switch to change-password mode, and assert that the link is gone and the password field carries the new label. I still need to look at whether anything else in this controller indexes m_view by fixed positions that would need the same shift.